Clearing the document date in the explorer's date editor throws an exception, because the handler assumes the editor always yields a date. Users should be able to clear the field, and the document name should then use the stored date, just as it does when the document is opened.

Today PART_DateEditDocumentDate_OnEditValueChanged casts e.NewValue straight to DateTime. When the user empties the editor, NewValue is null and the unboxing cast throws. The handler then always calls SetDocumentName(true), which tells SetDocumentName that the date has changed. The existing comment already admits the cast assumes a non-null value. I'll cast to DateTime? instead, so a cleared editor stores null in _vm.DocumentDate. This probably needs DocumentDate to be nullable on the view model, and that is one of the other changes I still need to check.

For the name, I could keep passing true, but then SetDocumentName would be asked to build a name from a null date. I'll pass true only when a date is present. With false, SetDocumentName takes the stored date, as the other callers do on opening. That whole path inside SetDocumentName still needs a look to confirm it copes with a null DocumentDate.

A test should clear the editor and check two things: no exception is thrown, and the name falls back to the stored date. A second test should set a real date and check that the name follows it.